The class that spawns a prefab copy under its own GameObject keeps that copy in a private field called `obj`. The name says nothing about what the field holds. It also clashes with the public vocabulary around it: `GetInstance`, `GetInstanceAs`, `DestroyPrefabInstance`, `RebuildPrefabInstance`. Anyone reading the creation, destruction or parameter code has to work out that `obj` means "the spawned prefab instance." I want the field, and the comments that mention it, to use a name that says what it is. Behaviour in both edit mode and play mode must not change at all.

Right now the class keeps its single spawned prefab copy in a private `GameObject obj`. `RebuildPrefabInstance` sets it from `GameObject.Instantiate(p)`, names it `_temp_` plus the unsigned instance id, sets its layer, then places it. In play mode it is parented and reset; in edit mode world transforms are copied. It also gets hide flags. `DestroyPrefabInstance` tears it down, with `DestroyImmediate` outside play mode, and nulls it. `GetInstance` returns it, and `GetInstanceAs<T>` rebuilds it when it is null. `OnEnable`, `ApplyParameters` and the JSON-storing method all branch on it or read from it. So the field is the center of the class, and its name is the least descriptive thing here.

There is no bug to fix. The need is readability. Several public members already talk about an "instance," and the doc comments on the cached `storedComponentProperties` and in `ApplyParameters` say "obj." I'll rename the field to `instance` and update every use and comment that mentions it. That keeps the vocabulary in line with `GetInstance` and the other methods. I considered `prefabInstance`, which echoes `DestroyPrefabInstance`. But `instance` is short, it reads well in expressions like `instance.transform.localPosition`, and nothing else in the class is named `instance`, so there is no ambiguity.

The static `GetPublishedProperties(GameObject obj)` also uses `obj` as its parameter name. Being static, it never touches the field, so leaving it alone would compile. But a reader would then see `obj` in one place and `instance` everywhere else. I'll rename that parameter to `instance` as well, inside the method body too, including the loop over `GetComponents<MonoBehaviour>()` and the lookup of nested `Instantiator2` components. Every caller here passes the spawned instance, so the name fits. One caveat: a C# parameter name is part of the call surface when named arguments are used. I still need to search the project for callers that write `obj:` when calling `GetPublishedProperties`. The field is private, so nothing outside the class can see it.

Some edge cases deserve a thought. The field carries no serialization attribute, and the instance is created with `DontSave`. So it is probably never written into scenes or prefabs, and renaming it should not orphan any serialized data. I'll confirm that no `SerializeField` attribute is on it. I'm deliberately leaving the code's shape alone. That includes the odd `instance.gameObject` on what is already a GameObject, the `(uint)` cast in the name, and the order of placement, hide flags, parameters and the `PrefabInstanceCreated` callback. Changing any of those would turn a rename into a behaviour change.

Nothing else needs editing once the parameter check comes back clean. The local `objParams` Hashtable in the JSON-storing method is a different thing. It holds parameters, not the object, so it keeps its name. `paramTable` and `jsonString` are also untouched.

Tests should show the rename changes nothing. The class must compile. In play mode, enabling the component spawns exactly one child, and `GetInstance` returns it at local identity. In edit mode, the instance copies world transforms and carries the hide flags. Calling `GetInstanceAs<T>` with no instance triggers a rebuild. After `DestroyPrefabInstance`, `GetInstance` returns null. Storing parameters from a live instance gives the same JSON as before, and with no live instance it leaves the old string alone.